The HTTPS setup page leaves resources open. The certificate store it reads and the helper processes it starts are not released. Worse, after binding a certificate to a port, the page goes back to the index page even when the binding failed. The user gets no error and believes HTTPS is configured when it is not. A failed binding should surface as an error that includes what the command reported.

Today the page opens an X509Store on the local machine read-only, lists its certificates and never closes the store. After the binding command, it starts a process that shows the binding and collects its output into certOutputBuilder. It then waits for exit, disposes the process and discards that output, so NavigationManager.NavigateTo runs regardless of the result. I'll treat the binding as successful only when ExitCode is 0 and the collected output contains certificateHash, compared case-insensitively because the display casing of hashes may differ. Otherwise I'll throw an InvalidOperationException naming the port and carrying the trimmed output. The existing error handling around the method probably shows it to the user, but that still needs a look.

For the store, a using declaration is enough. The command helper takes an optional process and only creates one when none is passed in. It must dispose only what it created, so I'll use a conditional using. The same pattern goes into the helper in PortNumber.

A test should pin down that a non-zero exit code or a missing hash throws instead of navigating, and that a matching hash in different casing still navigates.